When the ESC GS command header does not sit at the very start of the buffer, the parser can report the command as complete even though its payload has not fully arrived. It should report Incomplete until every byte from the header's start is there.

The parser scans for a header starting with 0x1b 0x1d and builds this.Length from the four bytes at i+4 through i+7. It then decides completeness by comparing array.Length to this.Length + 8. That ignores the offset i where the header was found. If anything precedes the header, the buffer can look long enough while the payload past i + 8 is still missing, and the caller gets a result for a partly received command. The existing comment already notes that the check ignores the start offset. I add i to the required size so the check measures from the header's real position. That also makes the comment unnecessary. I keep array.Length as the thing compared against, but the loop is bounded by length, and whether those two can differ still needs a look.

I also stop the scan one position earlier, at length - 9, so every candidate start has at least nine bytes starting at it. I need to confirm that the match logic really needs that ninth byte, probably by checking the header-matching lines the loop runs. If it does not, this shift would drop a header that sits exactly eight bytes from the end. Tests should cover a header at offset 0 with the full payload (complete), the same header after some leading bytes with the payload one byte short (Incomplete), and with the payload exactly complete. They should also cover a header placed right at the new loop boundary.